The runner's stunned-state query is misspelled as "Stan" on NejikoController, and callers and tests have to use that spelling. It should be spelled "Stun", matching the doc comment and the stun behaviour it reports, so the public API reads correctly and is easy to find.

NejikoController exposes IsStan(), which returns true while recoverTime is positive or life is at or below zero. The doc comment and the inline comments already call this being "stunned", so only the method name is off. It is used in the movement update to zero x and z while keeping y, in MoveToLeft, MoveToRight and Jump as an early return, and in the hit handling so that one robot costs one life. JobTests also calls it twice around the robot collision.

I'll rename it to IsStun outright and not keep IsStan as an alias, because an alias would keep the wrong spelling alive. Behaviour stays the same. Every caller has to move with it, in the controller and in JobTests. Any other script or scene that calls IsStan still needs a check, since the build breaks on any call site I miss. The existing test already covers the key behaviour: the runner is stunned right after a robot hit and recovered after 0.5 seconds. It only needs the new name.